When a library is opened in ReadLibrary mode, or downloaded from the Cloud into the folder entered in the families location box, the element count and size recorded for it are wrong. They are taken from the active library's families folders instead of the folder the user actually entered. These figures should reflect the folder the library was read from or downloaded into, just as they already do when reading without synchronization.

Right now GetFileSize and GetNumberOfElements branch on ReaderMode. Only ReadWithoutSynchronization scans FamiliesLocationText. For that mode, the count is the number of "*.rfa" plus "*.rvt" files found by CollectFilesByPattern, and the size is summed over that folder. Every other mode falls through to the active library's families folders. ReadLibrary and Cloud both work on the folder in the text box: one reads a library from it, the other downloads into it. So the NumbOfElements and Size written to libraryLocation describe some other location and can be wrong or zero.

The narrowest fix is to widen the existing condition in both methods so ReadLibrary and Cloud take the same branch as ReadWithoutSynchronization. I could restructure the branch to list the modes that use the active library's folders instead. But I don't want to guess which other modes exist or how they behave, so naming the three text-box modes explicitly is easier to check. The two methods must stay in step, or the count and size would describe different folders. The comment above the call site in the update path needs the same adjustment.

A test should set FamiliesLocationText to a folder with a known set of .rfa and .rvt files, separate from the active library. It should then check that ReadLibrary and Cloud report that folder's count and byte total, and that the remaining modes still use the library's folders.